The menu class-day overview page still relies on Xamarin.Forms and on our Xamarin-era base list page and custom label. We are moving the app to .NET MAUI. This page needs to build and run there with its label spacing unchanged, like the other pages being moved.

Today the page imports Xamarin.Forms and Xamarin.Forms.Xaml and opts into compiled XAML with the XamlCompilation attribute. It derives from BaseListPage, and its size-changed handler casts the sender to Base.Controls.CustomLabel to set a margin. That margin is a quarter of ScreenWidth / 15 on every side. The Xamarin namespaces do not exist under MAUI, so the imports go. MAUI compiles XAML by default, so the attribute goes too. The Models.Menu and Models.Pupil imports look unused and can be dropped. Thickness and Label then have to resolve through the MAUI namespaces, probably via global usings, which I still need to check. The other list pages (news, teachers) are moving from BaseListPage to BasePage, so this page should do the same.

The cast is the fragile spot. The handler uses "as", so if the XAML no longer creates a CustomLabel, the cast yields null and setting Margin throws. I am switching the cast to plain Label, and the page's XAML has to change with it: its root element becomes BasePage and its labels become Label. A test should build the page, fire the handler, and check that each side of the label's margin equals (ScreenWidth / 15) / 4, with no exception.